The purchase-order tests do not cover two behaviours that users depend on. The first is that checking (审核) a purchase order writes each line's price back to the item's order price and to the supplier's quote whose quantity range holds that line's quantity. The second is that the email form of a bill actually sends the message, not only filling in its recipients and templates. Without tests, a regression in either would go unnoticed. Tests are wanted for both. For the email, the test should check the message that arrives at the test SMTP server and the success notice shown to the user.

Right now the MessageBoxes helper runs an action, closes every visible MessageBoxForm it finds while the application is idle, and returns only how many it closed. Two existing tests use it through Assert.Equal( 1, … ): issuing over a batch's stock, and unchecking a receipt that would leave a batch negative. A count is enough there. For the new tests I need the box texts. I want to assert that checking an order shows no box at all, and that sending an email shows "邮件发送成功！". I also want the texts to appear in a failure message when no mail arrives, because that is the only clue when sending fails. So MessageBoxes will return a List<string>. I will read each form's text by reflection from its non-public instance field "msgbox_text". That field name is tied to the framework's internal MessageBoxForm, and it is the only way I have to get at the text. The two old callers become Assert.Single, which means the same thing.

For the price write-back, I seed t_SupplyEntry for supplier V1 with two quotes. B01's quote has a range of 0..0, which I expect to mean unbounded. B02's quote covers quantities 5..9. The order has B01 at 10 and B02 at 4. After clicking ToolStripCheckBill, the order's status should be "CK" and no message box should appear. Both items' orderPrice should take the line prices, 5 and 2.5. This fixes the expected prices: the order helper must give B01 a price of 5 and B02 a price of 2.5, which I should confirm in PurchaseOrder. The quotes are the edge case worth pinning. B01's quote goes from 4 to 5. B02's quote stays at 3, because a quantity of 4 is outside 5..9. I order the quote rows by FItemID and assume B01's id sorts below B02's, which I should check against how items are seeded. I delete t_SupplyEntry first so that data from other tests cannot leak into the result.

For the email, the test already opens SendEmailForm through Modal and reads its recipients and templates. Inside the same callback I now press btnSend. The form sends on a worker, so I poll for up to 300 rounds of 100 ms. Each round pumps events with Application.DoEvents and looks for a file that has newly appeared in the SMTP server's mail/new directory and contains steel@example.com. I take a snapshot of the directory beforehand so that old mail cannot satisfy the check. The path climbs from the test's base directory to bin/smtp/mail/new. That depends on the build layout, so I should check it against where the CI server writes its mail.

The employee's mail server changes from 127.0.0.1 to localhost. The send goes over SSL, and the certificate is probably issued for a name rather than an address, so the host name should match it. That is an inference I should confirm against the CI server's certificate. The insert only runs when admin has no employee row yet, so an older row with the address stays in place. I should make sure no other test creates that row first.

The Click on ToolStripSendEMail is now wrapped in MessageBoxes, so the success box is closed and captured rather than blocking the test. The first new assertion is that mail is not null, with the box texts as its message. After that I check the message itself: a From header ending in <buyer@example.com> followed directly by "To: steel@example.com", and a body that, with carriage returns removed and trimmed, ends with "B01: 10\nB02: 4". Last, the boxes must include "邮件发送成功！".

I am renaming the email test to say that it sends. The existing assertions on recipients and template text stay as they are.